The record existence check in the inventory SQL service ignores the caller's connection and transaction. It opens its own separate connection, so it cannot see rows that were inserted or changed inside an uncommitted transaction. It can also block on locks held by that transaction. Separately, the PDT text-file upload leaves the file handle open after it finishes. The existence check should run on the caller's connection and transaction, and the upload should always release the file.

Right now `Exists` takes a `SqlConnectionTransaction` but only reads its `ConnectionString` from it. It then opens a fresh `SqlConnection` and runs the COUNT query there. That query runs outside whatever transaction the caller has on `connection_.Transaction`. So the caller can get a wrong answer for rows it wrote moments ago, and under its isolation level the check may wait on the caller's own locks. I'll call `connection_.Open()` and build the `SqlCommand` with `Connection = connection_.Connection` and `Transaction = connection_.Transaction`. This mirrors how the wrapper is probably used elsewhere. I still need to check that `Open()` does nothing when the connection is already open. The command stays in a `using`, but the connection does not, because the caller owns it.

In `UploadFromPDTTextFile`, `File.OpenText` is never disposed. That leaves the file locked after the method returns, and also after an early return or an exception. I'll wrap the whole body in `using` so every path, including the `return errornr`, closes the reader. The `sr == null` check stays as it is. Tests should cover two things. First, `Exists` must return true for a row inserted inside an open, uncommitted transaction. Second, the uploaded file must be deletable right after the upload returns.